Cheat builds have no in-game developer console. Testers cannot quickly set gold or user level, or max out a hero, through commands such as CheatGold, CheatUserLevelUp or CheatMax. The server must apply each cheat and its reply must reach the player's local data.

A Heroine today keeps its TableNumber, its Equip, its Ability and m_heroLevel, but nothing that names it to the server as a character. The hero cheats probably need that: CheatMax takes a species type and sends items for that hero, and the request has to say which character they are for. So I give each Heroine its own Net.User.Character.CCharacter and set its CPID from the table number in the constructor, because the hero's number is its proto id. I could build a CCharacter at each send instead, but keeping one per hero lets the cheat code and other callers share it. One edge case is the cast to byte, which cuts off any table number above 255. I still need to check the real range of table numbers.

Other parts also change. ClientNetworkManager starts the cheat manager after connecting, but only when IsCheat is set. The example runner gains --touch and --console inputs and a GAME_CHEAT setting. Tests should check three things. A four-finger touch opens the console. Gold changes appear both on the server and in IContents.Account, and level changes appear on the server. CheatMax keeps at most one request waiting at a time and grants each item exactly once.